Across the measurement-record screens, several methods store a call's result in a throwaway local and then return that local on the next line. The save paths in the point-name switch do this with oddly named variables like `dbAdddOverWrite` and `dbAddd`. This is noise that slows reading and review. The methods should return results directly, and behaviour must stay exactly the same.

In this file, both record paths switch on `PointNameStatus`. `ExsitSamePointName` returns false. For `OverWrite` and `UniquePointName`, the code calls `BasicMsrRecord.AddToDB`, puts the bool in a local, and returns it. The first path passes `ViewNote.Item` as the note. The second passes `string.Empty`. The overwrite flag is true for `OverWrite` and false for `UniquePointName`. The locals `dbAdddOverWrite` and `dbAddd` add nothing. Their misspelled names also suggest they might be used later, and they are not. Returning the call directly makes each case a single line, and the arguments stay exactly as they are.

I'm not pulling the two record paths into a shared helper. They differ only in the note argument, but merging them would change structure that reviewers expect to stay put. The same cleanup applies elsewhere in the same pass: the `CheckInputCoordData`, `CheckSameNameNotExist` and similar wrappers, and the `SurveyCoordinate` construction that returns `coord`. Nothing changes in evaluation order or side effects, because each local was assigned once and returned right away. Existing tests on the record outcome for each `PointNameStatus` should keep passing. The useful cases to pin down are that `AddToDB` is called once, with the right overwrite flag and note.